The seriousness-value table in the contract's financial settings view fails when the contract has no seriousness-value check set at all. Evaluating its visibility throws instead of hiding the table, so the view breaks for those contracts. The table should simply stay hidden when the check is missing or unset, and show only when the check is set to true.

The IsVisible delegate on _tdSeriousnessValueFieldCellTblSeriousnessValueTable reads SeriousnessValueCheck.HasValue first and only then compares SeriousnessValueCheck with null. When SeriousnessValueCheck is a null reference, reading HasValue throws a null reference exception before the null comparison is reached. So the null check exists but never protects anything. Because && short-circuits from left to right, the fix is to put the null comparison first, then HasValue, then Value.Value. I could rewrite this with null-conditional operators, but keeping the same three conditions and only changing their order keeps it matching the style of the other visibility expressions here and is easy to check.

For a test I would evaluate IsVisible in four cases and check the result: a null SeriousnessValueCheck gives false with no exception, an existing check with no value gives false, a check set to false gives false, and a check set to true gives true. The earlier links in the chain, CurrentContract.Value and FinancialSettings.Value, are still dereferenced without guards. Whether they can ever be null needs a separate look, and this change does not address it.